When two views share the same Transistor guidance content view model, for example one built by another page's converter, only one of their maps follows the guide's flag visibility. Toggling the guide's flags should hide or show the flags on every map. A freshly built view should also start in the guide's current state.

Today the view model holds a settable ComandoOcultarExibirBandeira, and each view writes its own SynchronizedCommand into it when it is built. So the last view constructed wins, and an earlier view's map never hears about later BandeirasVisiveis changes. The view's TaskOcultarExibirBandeira also just flips a private bool. Even a view that does get the notification can drift out of step with the guide, and a new view starts with the flags shown no matter what the guide says. I'll drop the command from the view model. Instead, each view subscribes to PropertyChanged on ModeloAplicacaoControladorVeiculoGuia itself and derives hidden-or-shown from !BandeirasVisiveis rather than toggling. It also calls the task once after InitializeComponent, so its map is in sync from the start. Keeping a command and turning it into a multicast list would just recreate the ownership problem.

The view model's summary comment needs rewording. The test should toggle the flags once, then build a second view from the same service-provided view model through the type's single constructor. Because the view syncs at construction, both maps should then be hidden. After a second toggle both should be visible. The subscriptions are probably never removed, which is worth a look later for lifetime.